The admin pages keep working state in the application cache under fixed keys. That state includes the mailbox list with unsaved filter-checkbox edits, the searcher's last results, the currently selected mailbox in statistics, and the filter being edited. Every administrator therefore shares the same state. One admin's save can overwrite another admin's edits, or a stale copy can undo them, and selections leak between browsers. Each administrator session should keep its own copies, so that concurrent admins do not see or clobber each other's work.

Today the mailboxes page reads and writes "MAILBOXES_UL" in Page.Cache with a sliding five-minute expiry. Checkbox edits are written back into that list so they survive postbacks, and btnSave_Click sends the accumulated changes. Because the key is fixed, admin B saving a list they opened earlier can flip back a filter that admin A just turned off. The searcher control's "SEARCHER_LASTRESULTS", the statistics page's "SUsers-Current" and the filter page's "Filter-CurrentEdit" have the same problem. The statistics comment even says every session sees the same current mailbox.

I'll keep the cache and its expiry behaviour and append Session.SessionID to every key. Moving the data into Session itself would change lifetime and memory semantics. It would also lose the sliding expiry that keeps unsaved edits alive while the admin keeps working, and suffixing keys is a smaller, uniform edit. Every Add, indexer, Remove and read has to change together. A missed one silently falls back to a fresh list or to stale data. The searcher control must go through this.Page.Session, and the comment on the statistics page needs rewording.

The unit test helper Run builds an HttpContext without a session, so Session.SessionID would fail. I'll attach an InProc session with the id "s1" using SessionStateUtility, and the search test must seed and remove "MAILBOXES_UL" + "s1". The web tests need per-instance cookie containers so two browsers get two sessions. A test should check that a second session saving an untouched list does not re-enable a filter the first session switched off.